The floor add-in for the VELDADEX elevator no longer builds against the shared data-service types. The communication-state enum it uses now spells its members Online and Offline. The add-in still uses the old OnLine and OffLine spellings. It must compile again and keep its current behaviour. The online-status health states must show Unknown, Online and Offline as before. Floor commands must still be refused only when neither the primary nor the backup link is online. Operators rely on both of these.

Today the add-in builds `_onlineStateDictionary` lazily. It has one entry each for `CommunicationStateEnum.Unknown`, `OnLine` and `OffLine`, and each entry holds the matching `HealthMonitoringHelper.GetHealthStateInfo` result. The dictionary is then assigned to `onlineStatus.States`. A separate guard shows the "EFloorAddin_Offline" message box when `elev.CommunicationStatus` and `elev.BackupCommunicationStatus` are both not `OnLine`. The enum now exposes `Online` and `Offline`, so both places fail to compile. Other add-ins are moving to the same spelling, such as the new elevator health image that switches on `Online` and `Offline`. I would rather follow the new names than add compatibility aliases to the shared enum. Aliases would keep two spellings alive for every consumer.

The fix is a pure rename, so the logic must not shift. The guard stays a conjunction of two inequality tests: one online link is enough, and `Unknown` on both links still blocks. The `Unknown` dictionary entry is untouched. The comment above the guard still says "OnLine". That is harmless, but it could be brought in line.

The file also has `using static JALBERIO.Unified.Client.Framework.Utilities`. With the updated references, a bare `Utilities` name is probably ambiguous with another type of that name reachable through the other namespaces. So I will add an explicit alias pointing `Utilities` at the framework class, as the partition add-in does. I still need to check that no other qualified `Utilities.` call in the file expects a different type.

Tests should pin down three things. The status dictionary keys are exactly Unknown, Online and Offline, each mapped to its helper state. The floor command is blocked when both links are Offline or Unknown. It is allowed when either link is Online.